Exchange mailbox index stats records are built without a client ID, so every record that gets sent on carries an unset client field even though the originating request knows it. Each record should carry the request's client ID so downstream stats are attributed to the right client.

When building the per-mailbox IdxStats dictionary, I set subclientId from the subclient and mailboxGUID from the key, but never clientId. Later, when assembling SetExchangeMailboxIdxStats, client and subclient are read off the first record of idxStatsList, and the comment there admits that clientId is never set. So whatever that request reports as the client is whatever default the record holds, not the real client. The request object idxStatReq already has clientId, so I populate it in the record initializer, cast to ulong like subclientId.

I could instead pull clientId straight from the request when building SetExchangeMailboxIdxStats, but filling it on each record keeps the records self-describing and matches how subclientId already flows through the first record. I also update the comment to say the field now comes from the request. A test should check that every produced record, and so the outgoing stats request, carries the request's clientId.